Several eAdapter delivery routines report success even when the receiving endpoint rejects the message. A 400 or other error comes back, gets written to the log, and the caller is told the send worked. The inbound eAdapter path also sends UniversalTransaction messages with GET when the endpoint expects them as a POST body. Separately, whenever a send URL is missing or a delivery fails, the error log file gets a dump of the entire recipient model, including each send entry's username and password. The error log should identify the recipient only. The "Message Purpose" log line should show the purpose value itself.

In the inbound eAdapter routines, probably eadapter_to_inboundeadapter and eadapter_to_inboundeadapter2, each branch strips the payload down to its UniversalTransaction or UniversalShipment node and posts it with Helper.PostAsyncData. The routine then logs the returned tuple and does nothing else with it. retVal keeps whatever success value it started with, so an endpoint answering "Bad Request", an empty body, or a populated error string all look like success to the caller. The transaction branch of the second routine also hard-codes httpMethod.GET before its switch, so transactions never reach the POST case.

The fix I have in mind is local and follows the pattern used elsewhere. After each post I check the tuple and overwrite retVal with (false, "Send Message UnSuccessful. " plus Item2) when any of three things is true: Item1 contains "bad request" case-insensitively, Item1 is null or whitespace, or Item2 is non-empty. I prefer this to changing PostAsyncData itself. That helper is shared by other callers, and changing what it returns could shift behaviour in routines I'm not touching. For the method, I change the initial value to httpMethod.POST. Keeping the switch costs nothing and leaves room to make it configurable later.

One ordering detail: Item1.ToLower() runs before the whitespace test. A null Item1 would therefore throw before it reaches the IsNullOrWhiteSpace check, and that would go to the surrounding catch, not the clean failure tuple. I should confirm what PostAsyncData returns on failure. It probably returns string.Empty rather than null, given how the tuple is built in the GET/POST branch. If it can return null, I'll reorder the checks. Also, a non-empty Item2 now counts as failure on its own. Any endpoint that puts informational text in Item2 on success would start failing, so that is worth a check too.

On logging, every "Please contact the developer to setup the Sending url" block and the failed-response block serialize the whole recipientModel into GlobalVariables.Errorlogfile. That pulls in sends, with usernames and passwords. Serializing recipientModel.msgpurpose still records RecipientId and the rest of the purpose data, which is what a maintainer actually needs to find the recipient. The same block is copied across several routines and other classes, so I have to replace every occurrence, not only the ones in this file. The "Message Purpose" line currently indexes messagePurpose[1] when Count() is 2. I want it to print messagePurpose directly. That only reads correctly if messagePurpose already holds the purpose value at that point, so I need to confirm its type where it is assigned.

While in the neighbouring delivery code, I'll also tidy the FTP upload path. It should return the upload result when the upload fails, not reassign it, and the implicit-port check should test server_id rather than the send object. I'll also dispose the HttpClient and request in the proxy-login sender.

Tests should pin down three things. First, a UniversalTransaction sent through the second inbound routine arrives as a POST, with the body reduced to the bare UniversalTransaction element, and returns true. Second, with endpoints returning 400 or 500, the xmleventapi application variant, both inbound routines, and the shipment branch of the second routine all return false. Third, after those failures the error log contains the "RecipientId":"RECIP" fragment and does not contain the test password "secret".